The project produces compiler warnings about locals that are assigned and never read. In the racing script these are a lookup of the "Buttons" object and a per-racer Rigidbody lookup. Warnings should go away, and the game's behaviour must not change.

In RacingScript, the reset path calls GameObject.Find("Buttons") and stores the result in a local named buttons that nothing reads. In the spawn loop, each new racer gets a nextDogRigidbody from GetComponent<Rigidbody>() that is also never used. Both only add warnings and a needless lookup. Find and GetComponent have no side effects we rely on, so I delete the declarations outright rather than discard the values or suppress the warning. Removing them leaves the reset of FinishLine and the camera setup as they are, along with setUpRace, allowTouch, startDogAnim and the 15-second Destroy of each racer.

The same clean-up runs through the diving scene's controller, which has unused tutorial positions, picture-holder transforms, a tween handle, and share locals that hide fields. It has nothing to test beyond a build with no unused-variable warnings from these sites and a race that still starts, runs and resets as before.